In the Timer component, Update and OnGUI compare booleans against throwaway local variables set to true (check and save) instead of testing the flags directly. This makes the code harder to read. Simplify these conditions and keep the timing and score-saving behaviour exactly the same.

Right now Update declares check = true and only adds Time.deltaTime to pastTime when !isFinished and start == check. OnGUI declares save = true and gates the score-saving block on !OnMenu, isFinished == save and !Scoreboard. Neither local is used anywhere else. Comparing a bool to true is the same as testing the bool itself, so these locals only add noise and make a reader wonder whether they are meant to change.

I'll drop both locals and write start and isFinished straight into the conditions. This refactor should change no behaviour. Since start and isFinished are plain bools, there is no nullable or three-state edge case that would make == true behave differently. Nothing outside these two methods has to change. A test should confirm that pastTime still grows only while start is true and isFinished is false, and that the best-time save path still runs only when the run has finished, the menu is closed and the scoreboard is hidden.